The tags client has one guard that every server call checks first: when it says the server can't be reached, the method skips the call and returns its fallback. The guard goes by different names in different parts of the client, such as "connection failed", "disconnected", "connect", "execute simulation", or "project settings incorrect". Some names even suggest the opposite of what a true result means, so call sites are hard to read and easy to get wrong. I want one clear name for the "server unavailable" check used everywhere, with no change in behaviour.

In this part of the client, every tagsServer call starts with `if (IsConnectionFailed()) return ...;`. The fallback depends on the method: a plain return for the enable/disable and simulation calls, an empty retList for the tag-list queries, 0 for the counts, "" for GetTagAlarmStatus, and a new empty list for GetTagAlarmsByState. The import path is the other way round, `if (!IsConnectionFailed())`. The sibling files do the same thing under other names: `Connect()`, `ExecuteSimulation()`, `HasExceptionWithStatusCode()`, `IsCommonProjectSettingsIncorrect()`, `IsDisconnected()` and `IsSupervisionDisconnected()`.

The trouble is the naming, not the logic. Each guard returns true when the call should be skipped. But `if (Connect()) return;` reads as "return once connected", and `ExecuteSimulation()` returning true actually means "give back the empty result". Anyone adding a new RPC has to work out which synonym to use and what its polarity is. I'll rename every call site to `IsServerUnavailable()`. That name says directly what true means, and the call sites then read correctly as written. Negated checks like `!Connect()` become `!IsServerUnavailable()`, which keeps the same polarity, so no branch flips.

I could keep the old names as thin wrappers around the new one, or pick one of the existing names, say `IsDisconnected`, and standardize on it. Wrappers keep the confusion alive and invite new callers to use the wrong name. Reusing `IsDisconnected` is closer, but "disconnected" is narrower than what some of these guards seem to cover, such as settings problems or status-code errors. A name about availability fits all of the uses. I still need to look at where these guards are defined. If they are really separate methods with different bodies, merging them under one name changes behaviour, and I'd have to decide on one combined condition on purpose rather than by accident. The sibling renames, `NewGuid` to `GetNextSequenceNumber` and `ProcessLockingEvents` to `SendPropertyChanges`, are the same kind of cleanup. Their definitions need the matching renames too.

Nothing else about placement or fallbacks should move. In one method the guard sits outside the try, and the comment there says an exception it throws isn't logged by that method. I'm keeping that as it is, because moving it is a behaviour change and doesn't belong in a rename. The same goes for RemoveTagCommunication, which has no deadline, and for the 60000 ms deadlines elsewhere. The import method starts with retList as null and only does work when the server is available, so its fallback is probably null. I'm keeping that unchanged as well.

Apart from the definitions, I'll search the whole project for any leftover caller of the old names, including other partial-class files and any tests or mocks that override or stub these guards. Those would stop compiling or quietly bind to something stale.

A test should fake the availability check in both states. When the server is unavailable, each method should return its documented fallback and make no call to tagsServer: nothing for the void methods, an empty list, 0, "" or an empty list as appropriate, and null for the import path. When it is available, each method should forward the request with the expected arguments. One case should cover a negated call site, like the import method, to confirm the polarity didn't flip.